When controls are laid out in a multi-column grid and wrap onto more than one row, the last row overlaps the one above it, because the grid ends up one row short. Separately, the price label appears on items even when prices are meant to be hidden. Wanted: every row gets its own space, and the price shows only when prices are enabled.

The layout loop adds no RowDefinition for row 0 and adds one Auto row at each wrap. So 5 controls in 2 columns land in rows 0, 0, 1, 1, 2 but only two RowDefinitions exist. A Grid with explicit definitions probably clamps row 2 into the last defined row, so it overlaps row 1. I keep the rule that nothing is added while everything fits on one row, because a Grid with no definitions already acts as one row. On the first wrap, when RowDefinitions.Count is 0, I add the missing definition for row 0 before the usual one for the new row. That gives 0 definitions for a single row, 2 for 4 controls, and 3 for 5. The wrap check still runs before placement, so no empty trailing row appears. The comments need updating to match. Tests should assert those exact counts, along with the row index of the last control.

In the description block, the price label sits in a bare braced block with no condition. It should be guarded by the existing showPrice value, so no price label is created when showPrice is false. A test should check that there is no price label when showPrice is false and that there is one when it is true.